The main window still declares a Windows-only shell32 call for fetching file icons, along with its flags and structure. The program is now also built and tested under Mono, where shell32 does not exist. The main window should carry no dependency on shell32.

The principal form declares SHGetFileInfo from shell32.dll. It also defines SHGFI_ICON, SHGFI_LARGEICON and SHGFI_SMALLICON and a SHFILEINFO structure to receive the icon handle and type name. The project is gaining an xUnit runner on Mono and a Mono.Data.Sqlite test database, so this code now has to build and behave on a platform with no shell32. P/Invoke resolves lazily, so the declaration alone probably does no harm until it is called. I still don't want a Windows entry point waiting for any path to reach it. I believe nothing calls it anymore, but I need to check AddImages and the rest of the form before deleting it.

I'm removing the declaration, the three constants and the structure together. MAX_PATH stays, because something may still use it, and I haven't confirmed it is unused. A build catches any reference I missed. A test should open principal under the Mono runner and drive AddImages with a real file, to confirm it still adds its image without touching shell32.